The ship info window no longer compiles. The equipment icon's type is set from enum members that UIEquipmentButton.EquipmentType no longer has. The hangar characteristic row also passes stat values that AddHangarCharacteristic does not accept as they are. The window should build again, show ships, ranks and equipment icons the same way the other item windows do, and still display the hardness stat in the hangar table.

In ShipInfoWindow, Equipment.Type picks between EquipmentType.SMALL and EquipmentType.LARGE depending on CurrentItem.IsEquipmentIcon. The other item windows (ItemConfirmationWindow, ShopItemInfoWindow, ItemInfoWindow, GameEventWindow, EquipmentListItemData and UIEquipmentPanel) are each being moved to the same pair, EQUIPMENT and CONSUMABLE. That suggests those are the members the enum actually defines. I'll use the same mapping here: equipment icons become EQUIPMENT and everything else, including a null CurrentItem, becomes CONSUMABLE. The Quality and icon lines around it stay as they are. I could add a separate mapping just for this window, but that would only make it diverge from the rest.

The second error is in the stat loop. ItemStatAndValue.Value is probably not a float, while AddHangarCharacteristic seems to expect floats. I'll convert both the current and default values with System.Convert.ToSingle. Convert handles any IConvertible, so this works whatever numeric type Value turns out to be, where a direct cast might not. The Single lookup still throws if a stat code is missing, and this change keeps that. A test should check that ship and non-ship items get the expected button type, and that hardness values reach the table unchanged.